Nothing checks how removing all camera network configurations behaves when a saved configuration's SSID has no surrounding quotes, or when no SSID is given. Add coverage that pins both cases, so later edits to the removal or lookup code cannot quietly change them.

No production code needs to change. The gap is in the tests. The existing tests cover RemoveNetworkConfig returning false when there is nothing to remove. RemoveAllNetworkConfigs, though, has no test for the two cases I care about. The first is a WifiConfiguration whose Ssid is the raw camera name rather than the quoted form. GetConfig already matches that form, so removal should match it too. If the two ever drifted, DoesNetworkExist would keep reporting a network that removal never touches. The second case is a null SSID, which should remove nothing.

I'll use the existing Phone(Camera) helper and add one unquoted configuration to the fake wifi manager. First I call RemoveAllNetworkConfigs(null) and expect the pair to read "0 0". Then I call it with Camera and expect "1 0". I read First as probably the removed count and Second as probably failures. Finally DoesNetworkExist must be false. Running the null call first also shows that it leaves the stored configuration intact.